The pie chart drawing routine leaks native SkiaSharp objects on every draw. The dotted path and paint for the current-angle marker, plus the shared dotted-line paint, are never disposed. Repeated redraws grow unmanaged memory, so these objects should be released once drawing finishes.

At the end of the drawing method, the canvas is rotated by -90 degrees around the center. It then calls DrawPath with a path from PieDataPlottingLogic.CreateDottedLinePath and a paint from PieDataPlottingLogic.DottedLinePaintCreator(4, 10, 3), both created inline. Nothing keeps a reference to either, so neither is disposed. SKPath and SKPaint wrap native handles, so they linger until the finalizer runs, if it ever does. The method also uses a dottedlinepaint that is never disposed before returning the canvas.

I'll pull the path and paint into local variables inside using blocks, draw, and let them dispose before canvas.Restore. That is cleaner than separate Dispose calls and still releases them if DrawPath throws into the catch. For dottedlinepaint I'll call Dispose just before return canvas. That call is skipped when an exception reaches the catch, which is worth a look, possibly by changing it to a using or finally later. Its declaration also needs checking, so that nothing else disposes it or uses it after return.